Several helpers in the UsTools framework code carry needless local variables. One list is allocated and then straight away overwritten. One boolean is stored only to be returned. One loaded assembly is assigned to a variable that is never read. One parameter is copied into a second name for no reason. These raise compiler and analyzer warnings and make the code harder to read. Please tidy them up without changing any behavior.

Us_BHP_GetConfig builds a new List<UsBhpItem> and then replaces it with the result of UsKCoreConfig.UsGetConfig. The first allocation is wasted, so the method can simply return the config call. If UsGetConfig returns null, the old code returned null too, so callers see no change. The DLL-existence check stores File.Exists in bCheck only to return it. In the loading loop, the result of AssemblyLoadContext.Default.LoadFromAssemblyPath goes into an unused variable. The comment there says loading only places the assembly in the default context, so the call is kept for that effect and only the assignment goes. Us_DLL_Load_Scoped copies sDLL into assemblyName and uses it both in the null-or-empty test and in the call to Us_DLL_Load_Scoped_GetClassName, so sDLL can be used directly.

I am keeping each method's signature and control flow as is. That includes the existing `== false` comparison and the try/catch around the load. This stays a pure cleanup with no style rewrite, and no callers need to change. Nothing observable changes, so no new test is needed. Any existing tests of config reading, the DLL existence check and scoped registration should still pass. I also want to confirm that the build no longer reports the unused-variable warnings.